The mute setters for music and effects in AudioManager cast the incoming value to bool, even though it is already a bool. This adds noise to code that is meant to be simple. The redundant casts should go, with muting behaving exactly as it does today.

In the mute setters, `value` is compared and assigned as `(bool)value`. Inside a property setter, `value` already has the property's type. The early-return comment and the assignment to `mMuteMusic` after the early return strongly suggest that type is a plain bool, so the cast does nothing. I still need to confirm the property is declared as bool and not something like `bool?` or object, because the cast would matter for either of those. If it is bool, removing the cast leaves the compiled behaviour the same. The equality check still returns early on unchanged values, and the assignment still feeds `mMusicArray[0]` and `[1]`.

The same redundant-cast cleanup is going into BondingController's percent calculations, so this is one pass of that kind. Nothing else needs to change here. A test should confirm that setting each mute flag to the same value is a no-op, that toggling updates both music sources, and that toggling effects still updates the effects held in mEffects.